The client's dialog service has no way to present an update dialog. Code that learns an update is available can show balloons, exceptions and confirmations through this service, but it cannot open the update manager's dialog for a given view model. That prompt should go through the same service as every other dialog.

The interface in this file is the client's single entry point for user-facing dialogs. It declares ShowException, ShowBaloon, AskDeleteConfirmation, the action-confirmation variants and others, but nothing for the update manager's dialog. Callers that need to prompt about an update therefore have nothing to call. I am adding ShowUpdateDialog, which takes an UpdateDialogViewModel and returns void. That needs a using for Welletec.Pilot.UpdateManager.UpdateDialog. I am passing the view model rather than a title and message because the update dialog is probably driven by its own view model. Flattening it into strings the way ShowBaloon does would lose that.

Every class that implements this interface now has to implement the new member, and any test fakes must be updated too. The real implementation still needs a look to decide whether the dialog is modal and which window owns it. The other edits in this set are adjustments to using directives plus a new MicromarkSettings class, and none of them relate to this method. A test should confirm that calling ShowUpdateDialog hands the same view model to the dialog that opens.